Saving and loading documents that contain images is unreliable. When a document embeds several images, loading it can write two images to the same file in C:/BRIRITOR/IMAGES, so one overwrites the other. Files in that folder also tend to stay locked while the editor is running. Some saved image nodes also fail to load because the Base64 text carries a "[DATA]" marker that the decoder rejects. Images should each land in their own file, should not stay locked, and should load whether or not the marker is present.

When a document is written out, the code builds a resized Bitmap from imageDataChild, converts it to Base64 with ctrl.ImagenABase64, and then drops both bitmaps without disposing them. That happens in two places, one scaled by 102.25/180 and one by 61.12/180. GDI+ bitmaps hold native handles, and an image loaded from a file keeps that file locked until it is disposed, so I release re and imageDataChild right after the Base64 string is built. Wrapping them in using blocks would mean restructuring deeply nested code. Neither bitmap is used after the string exists, so plain Dispose calls are enough. It is worth checking that nothing further down those branches still reads imageDataChild.

On load, setImage decodes the Base64, opens it as an Image through a MemoryStream, and saves it under a name built from DateTime.Now with the "yyMMddHHmmssffff" format. Neither the stream nor the image is disposed. Two images decoded in the same ten-thousandth of a second can get the same name, and the second save then overwrites the first or fails. Clock resolution makes this likely when a document holds several images. I put the stream and the image in using blocks. Before saving, I check File.Exists and step the timestamp forward by 1000 ticks, which is one unit of the ffff field, until the name is free. Adding a counter suffix would also work, but it would change the naming pattern that other code may expect.

The caller converts node.InnerXml with Convert.FromBase64String after calling setImage. Some content can carry a "[DATA]" marker, which makes that decode throw, so I strip it there. setImage gets the raw InnerXml too, and I need to check whether it already removes the marker before decoding. If it does not, it needs the same cleanup.

Tests should cover a document with several images loaded in quick succession and confirm that each one gets a distinct file with the right content. They should confirm that an image node containing "[DATA]" decodes without error. They should also confirm that files in C:/BRIRITOR/IMAGES can be deleted after a save or load completes.